When no rig exists, the snow report in Report uses a fallback player position that sits on the ground at height 0. That height does not match where the player would actually stand. The fallback should be a realistic standing position, so the printed player position is meaningful when the report is read.

Report builds the player position from rig.transform.position when a rig exists. Otherwise it uses the fixed point (24, 0, -1). It then collects snow overlay vertices within 0.3 m of that point in x and z, and prints the point together with the lowest and highest snow heights found. The y of the fallback is never used in the filter. It only appears in the printed text, so with y = 0 the line shows a player at ground level, which is probably not where the player stands. That makes the report misleading when it is compared with runs that do have a rig.

I am changing only the fallback's y to .4f and keeping x = 24 and z = -1. Because the filter is horizontal only, this leaves the count of vertices under the player and their min/max heights unchanged. Only the printed position changes. A check should confirm that the set of vertices found and the reported heights are the same as before when rig is null.